Several shared game enums no longer cover what the game needs. There are no challenge types for chance and command, a ship selection cannot mean "no ship", and the video status has no code for a free user's daily income error. A separate top-level room-state enum also clashes with the room state that rooms now report. The enums should cover these cases, and there should be only one room-state type.

EChallengeType currently ends at SCIENCE and then COUNT. I put the two new types just before COUNT, so every existing member keeps its number and only COUNT grows. Anything sized or looped by COUNT will pick up the extra entries, and I still need to check that those places cope. ESpaceShip gets a Null at -1. Ship1 and Ship2 keep their explicit 0 and 1, and Count stays right after them. EVidStatus uses explicit values, so the daily income error takes 6 and Count moves to 7. Any code that hard-codes 6 as the count needs a look.

The standalone ERoomState here carries a comment warning that its QuickTaskCompleted has a different value from the one in EQuickTaskState. Map now compares GetRoomState() with ERoomState.ROOM_STATE_NONE, so the room-state type probably lives elsewhere with different members. Keeping this global copy would collide with it, so I delete it rather than rename it. Any remaining uses of the old members, such as RoomUnassigned, CollectRewards or ResourcesCollected, have to move to the new type. A test should pin down that the existing numeric values are unchanged and that each Count lands where expected.